In BookSortingHandler's book-state check, the local flag for the book being carried is called `active`. That name is easily confused with `Outline.activeSelf`, which is compared on the same line. The flag should be renamed so the check reads clearly, with no change in behaviour.

The loop over `books` computes two flags per book. The first is true when the book's `Model.Pointer` matches the carried book's. The second, `highlighted`, is true when it matches the focused book's. It then rejects the state if `curBookState`, read through `InvestigationAccess.Int`, differs from the expected 2, 1 or 0, or if `book.Outline.activeSelf` differs from "not carried and highlighted". The comment already speaks of the "carried" book, yet the variable is `active`. Next to `activeSelf` that suggests it tracks outline visibility, which it does not.

I am renaming it to `isCarried`, matching the comment and the `carried` parameter. Both expressions need the new name: the expected-state one and the outline one. The null-conditional comparisons and the precedence of the nested ternary stay exactly as they are. This is a local rename inside one method, so nothing else should need updating, and behaviour should not change. The existing checks of carried, highlighted and idle books are probably enough to confirm that.